Typing an address such as "Cu #" into the assistance address search box sends the raw text to the Google autocomplete request. Characters like "#", "&" or spaces break the query, so the suggestions are wrong or missing. Any typed text should reach the API intact.

Right now the autocomplete URL is built by concatenating strAutoCompleteGoogleApi with asistenciaBuscarDireccion.Text and then appending "&key=", the API key, "&sensor=false&components=country:PE". The text goes in unencoded. A "#" starts a URL fragment, so everything after it, including the key and the country restriction, is probably cut off. An "&" would split the input into a new parameter. Spaces also go in raw. The fix is to escape the user text with System.Uri.EscapeDataString, and only that text. The key and the fixed parameters stay as they are. Escaping the whole URL with EscapeUriString would leave "#" and "&" unescaped, which is the bug itself.

Empty text still escapes to an empty string. The "Exception" sentinel check after fnDownloadString is unchanged. A UI test should type "Cu #" into PADireccion and check that picking index 1 reports "no suggestion 1". The existing "San Is" flow should still select suggestion 0.